On Linux under Mono, opening a folder or file through the shell helpers (exploring a folder, opening an item) does not launch the associated application or file manager. Mono tries to run the path itself instead. Users expect the desktop's default handler to open it, as happens on Windows.

Right now ExploreFolder and OpenItem each call Process.Start on the path and rely on Windows shell execute to find the associated program. Under Mono on Unix, shell execute tries to run the file or folder itself rather than handing it to an associated program, so nothing useful opens. I want one place that knows about the platform. ExploreFolder will delegate to OpenItem, which checks Environment.OSVersion.Platform for PlatformID.Unix and, in that case, starts xdg-open with the path as its argument. Every other platform keeps the existing Process.Start(strItem) call.

I wrap the path in double quotes so paths with spaces reach xdg-open as one argument. A path that itself contains a quote would still break, and that probably needs a look. macOS may report a platform other than Unix and so keeps the old behaviour. Other callers of Process.Start on paths probably need the same treatment. A test should check that both methods go through the Unix branch and pass the quoted path.